The client has no typed way to read two service replies: the session id returned when a run starts, and the account's membership from the entitlements call. Without these, callers have to handle raw payloads. Starting a run and showing membership state, including a manage link only when it is a trustworthy https address, should rely on clear contracts.

The contracts section currently opens with UploadResponse. There is nothing for a session-creation reply or an entitlements reply, so any code reading those has to pick fields out of raw data itself. I will add a SessionResponse record with a required SessionId, matching how UploadResponse is written. I will also add a Membership record. Most of its fields are nullable (RunsLeft, PeriodEnd, Renews, Plan, PaymentProblem), because the service may leave them out. Only Active is always present. ManageUrl is a Uri rather than a string, and the doc comment states that it stays null unless the service sent an absolute https link.

That comment describes a promise; the record cannot enforce it. The parsing code that builds a Membership still needs to drop relative, http or malformed URLs, and I still need to check that code. Tests should cover three things: a missing SessionId fails to deserialize, absent optional fields come through as null, and a non-https or relative manage link ends up as a null ManageUrl.